The two face-distance fields on Calculator have unreadable names, so formulas like effective depth, h_ceff and the compression-steel offset are hard to check against EC2. They are used throughout the math code. Give them descriptive names that say which face each one belongs to, and keep every calculation's behaviour exactly the same.

Right now the crack-width routine reads the face distances through two opaque identifiers, OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB and AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE. It uses them in two places: the effective depth h = H minus a cover, and the 2.5 × cover term behind Acr. In both, applyCoefficientTables picks the first name when true and the second when false. Other code treats the first as the bottom distance. For example, the H-shape h_ceff branch caps the value with BottomFlangeThickness under the same condition, and the non-H and circular branches use only the first. So I'm naming them BottomCover and TopCover. The names are only useful if every reference changes.

This is a pure rename. Each ternary keeps its orientation, so the true branch still reads the bottom value. Nowhere may the two names be swapped, because that would silently flip d_eff, a_1/a_2 and k. The same rename has to reach the Calculator declaration and every consumer, including the place that sets both to Cover when ask(s) is false. I'll also search for any remaining uses, including reflection or serialization by name. A regression test should run the same SLS and ULS cases before and after the rename and check that the results are identical.